The Word printing helper has three problems. If building the document throws, the progress window thread keeps running and the progress display stays open. Printing can return before the job is spooled, so quitting straight after may cut off or lose the printout. Closing the document can stop on a "save changes?" prompt. Printing should finish cleanly and unattended, and the progress thread should always stop.

The document-building method starts a thread running pubfun.showjinchengforprint. It then sets page setup and inserts paragraphs, and calls t.Abort() only as its last statement after the progress reaches 100. Any exception in between skips the abort, so the progress thread is left running. I'll wrap everything after t.Start() in try and put t.Abort() in finally. It still aborts on success, and now it also aborts on failure. I could catch and swallow errors, but that hides real faults. The caller should still see the exception.

printfile passes Nothing for every PrintOut argument. The first argument is Background, and Word's default can let the call return while the job is still spooling. quit() runs right after, so a print can be lost. Passing an object holding false makes the call synchronous. In quit(), Close gets Nothing for SaveChanges, and Word may then prompt about unsaved changes in this generated document. Passing WdSaveOptions.wdDoNotSaveChanges avoids that. I should check that the WdSaveOptions namespace is already imported. A useful test forces an exception mid-build and checks that the thread is no longer alive, and runs print then quit with no dialog appearing.